The dot-to-dot gallery has no way to leave the minigame. While no level is running, a player looking at the gallery is stuck there. The gallery needs a working exit back out of the minigame, and the session's play and time analytics should be reported when the player leaves this way.

The gallery prefab builder currently creates a UI object with DotToDotGalleryManager, sets its realm to Hub, and adds a "Buttons" root for the picture buttons. Nothing else goes on it. Each level has its own back button, but the gallery is what shows whenever no level is running, and it offers no way out of the minigame. The tests probably reached the exit with a generic Leave() helper, which a player can't do.

I'll call the shared MinigameEntry.ExitButton helper on the gallery's transform rather than wiring a bespoke button to a new handler method. That keeps the exit consistent with the other minigames. It should produce a child named ExitButton. The dot-to-dot test should press Gallery/ExitButton after returning from a level, and then check that the avg_plays (Plays=2) and avg_time_session analytics get logged. I also need to update the file's header comment.